The test fixtures only describe single-key tables, so generated stored procedures and three-layer C# code are never checked against a table whose primary key spans two columns at the end of the column list. I want a fixture for such a table so those code paths get covered and kept honest.

The test-data helper builds DataTables that stand in for what the add-in reads from a database, with ExtendedProperties for ClassName, Comments and Active and a "Key" of "primary" on key columns. Customer covers a single key. Nothing exercises a composite key, and nothing has the key columns last, which is where a generator that joins key clauses with "and" or trims a trailing comma is likely to go wrong. I'll add OrderLine with Amount as decimal, Note as a string with MaxLength 20 and OrderId and Line as int keys at the end, mirroring the existing helper's style rather than reusing Customer with an extra key.

Tests should pin down the exact SP text. Insert lists only Amount and Note. Update uses "where [OrderId]=@OrderId and [Line]=@Line", and delete uses "where [OrderId] = @OrderId and [Line] = @Line". The parameter block closes without a dangling comma. The entity, action, DataProvider and SqlDataProvider sources for this table should also compile, and a null Note read from a reader should map to an empty string.